The "hold" and "tap" script commands each repeat the same logic for setting a control: read the optional value, fall back to a default when it is missing, then apply it. If the value format or the default ever changes, both commands must be edited in step, and they can drift apart. Both commands should share one definition of how a control gets held.

Right now both the "hold" and "tap" cases call InputSystem.SetControl with words[1]. When words has more than two entries they pass Value(words[2]), and otherwise new Vector2(1, 0). Value splits the text on commas and parses each part with CultureInfo.InvariantCulture. If there is no second part, y becomes 0. The parsing is already shared, but the default, the words.Length > 2 check and the SetControl call are copied in both places. Keeping Value would only tidy up half of that duplication. So I'll replace it with one helper that takes the whole words array and does all of it. Both cases then reduce to a single call, and "tap" keeps its frame run and release afterwards. I'll add a summary saying a button is held at 1 and a stick or pointer takes "x,y".

Behaviour must not change. With no value the control is held at (1, 0). A single number like "0.5" gives (0.5, 0). A pair gives both axes, parsed independently of the current culture. A test should run "hold" and "tap" with no value, with one number and with an "x,y" pair, and check the control values are the same as before. Other code may depend on Value, so I should search for callers before removing it.